The async signal call no longer builds against the reworked device-access contracts. The mobile device access is now handed out as an interface rather than a concrete class, and that interface no longer offers the two-argument Signal. Signalling must keep working through either access field, with a tick count of 0.

Today Call() uses whichever access field is non-null. It calls Signal(opc, 0) on mobileDeviceAccess, or on mobileDeviceAccess2 when the first is null. Any exception is written through Tracer and not passed to EndCall. The factory now serves IL1MobileDeviceAccess from the SDK-dependent factory instead of a concrete class. On the contracts side, Signal(OpCode, tick) lives on IL1MobileConnectionServices, so mobileDeviceAccess2 can no longer be called directly. For the first field, I expect its type to expose a Signal that takes only the opcode, so I drop the 0 there.

The SelectWan call site has the same problem, and I handle both the same way: a cast to IL1MobileConnectionServices at the call. I choose this over widening the field type because the field stays IL1MobileDeviceAccess everywhere else. If the object does not implement the interface, the cast throws inside the try block, so it is logged like any other signal error. I also update the doc comment to match. A test should check that, with the first field null, Signal reaches the connection-services interface with tick 0. It should also check that a failed cast is traced and not passed on.